Comments in the server tests still name projects by their old numbered folder names ("011_Data", "018_Prog"). The projects have been renamed to drop the numeric prefixes, so these references now point at names that no longer exist. They should use the current names, so readers can find the code they describe.

Two comments in ServerTests name projects by numbered folders. One says the Lengths table matches how DataParse in "011_Data" reads message lengths after the code byte. The other says the cmv parsing follows SDManager.LoadVersions "in 018_Prog, which doesn't build yet". Since the projects are now called Data and Prog, both comments send a reader looking for folders that aren't there. The fix is only to the comment text: I drop the numeric prefixes and keep the rest of each sentence. The Lengths dictionary and the download-and-split logic stay as they are.

No other files change in the same rename, and I should probably also search the rest of the test project for leftover "0NN_" prefixes. Nothing here changes behaviour, so no new test is needed. The existing tests should still build and pass as before.